The Ebx types' GetHashCode overrides each hard-code the FNV seed and prime. They write the seed in different forms: sometimes as (int)2166136261, sometimes as -2128831035. This makes the code harder to read and lets the copies drift apart. The values should come from one shared definition so every type hashes with the same seed and prime.

In this file, GetHashCode starts from unchecked((int)2166136261u). It then folds in WeaponClassGuid, WeaponGuid, WeaponAppearanceGuids and WeaponModifierGuids, multiplying by 16777619 and XOR-ing each field's hash. Other Ebx types repeat the same pattern with the literals written differently. Some use unchecked casts, some use the negative int -2128831035, and some use an (Int32) cast. All of these are the same 32-bit value. I want one place that defines the seed and prime, FNV1Hash.Init and FNV1Hash.Prime, and I want every override to reference it. Each type could instead get its own private constants, but that just moves the duplication around.

The result must stay bit-identical. Init has to equal (int)2166136261 and Prime has to equal 16777619, so any stored or compared hashes keep their values. Overflow behaviour also matters. This method has no unchecked block around the multiplications. It should be checked whether the project builds with overflow checking enabled. If it does, a multiply that overflows at runtime would throw here, just as it could before. Every override in the other Ebx types needs the same substitution. A test should assert that the constants equal those literals and that a sample object's hash is unchanged.